Requesting a tee booking price can crash the view model when no hole group is selected, a resource entry has no display value, no entry matches, or the server's response deserializes to nothing. It should then fail quietly, and the busy indicator should never stay stuck on.

Right now the price request builds its hole-group key by lower-casing both each entry's Value and SelectedTeeBookingHoleGroup, then lower-casing the Key of the first match. Any null along that chain throws: an entry with no Value, no selected hole group, or no match. When nothing matches, FirstOrDefault probably yields a default key/value pair whose Key is null. After the call, the result of DeserializeObject is dereferenced without a check, and it can be null if response.Content is empty. I'll use null-conditional access on each value and on the Key, which lets a missing key flow through as a null teesheetResource instead of an exception, and guard with result?.Record.

I'll also set IsBusy to false as soon as the response is back, before the record check, so the spinner clears even when there's no usable result. Whether other IsBusy resets further down become redundant still needs a look. Tests should cover a null selected hole group, no matching entry, and empty response content, each finishing without throwing and with IsBusy false.